The "download as zip" item in the tools menu builds a broken link. It appends ".zip" straight onto the collector id, so the report page receives a wrong CollectorId and no request for zip output. Selecting it should fetch the report for the current collector as a zip archive.

The dropdown item's UrlPath is built from "/Report/Index?CollectorId=" followed by CollectorId and then ".zip". The suffix lands inside the query value, so the report endpoint reads an id like "abc.zip". That id probably matches no collector, and nothing in the query asks for zip. The item navigates by itself, and its Id matches no branch in OnMenuItemSelected, so the URL is the whole behaviour. Fixing it in the handler is not an option. I'll pass the format as a separate query parameter, Format=zip, and leave CollectorId clean.

I still need to check that the Report/Index action actually binds a Format parameter and accepts "zip". The null case stays as it is: Disabled is set when CollectorId is null. CollectorId is concatenated without encoding. That is probably fine for ids, but it is worth a look. A test should render the menu with a known CollectorId and assert the exact UrlPath, with the id unchanged and Format=zip as its own parameter.